Crc16 in libPCSC derives from a generic CRC register base that the library does not define itself, so it does not build on its own. The library should carry that base and let callers compute a CRC over a whole byte array.

Crc16 passes its initial value and polynomial to a base constructor of CrcBase<ushort>, so it needs a generic base that holds both values and a per-byte step to override. I am putting that base in this file as an abstract CrcBase<T>. It stores InitialValue and Polynomial as get-only properties and leaves ChecksumLength and the per-byte CalcChecksum(byte, T register) abstract, so each width supplies its checksum length and its reflected, bit-by-bit step. I still need to check that Crc16's overrides match these signatures exactly, and the same for any other subclass in the project.

I am also adding a Calculate(byte[]) on the base rather than in each subclass. It starts from InitialValue and feeds every byte through CalcChecksum. It applies no final XOR, so callers that need one do it themselves, and the doc comment says so. An empty array returns InitialValue unchanged, and a null array throws from the foreach. A test should check Crc16.Calculate against a known reference vector for its polynomial and initial value, plus the empty-input case.